Dropping an image from the gallery onto a Flexy page adds it twice. Every gallery drop should produce exactly one image, whether or not auto layout is applied to the page. Duplicate images clutter the page and force users to delete the extras by hand.

In the drop handler, the branch where `obj.ImageRef.ImageSource` equals `FlexyImageSource.Gallery` holds two separate blocks. The first checks `fPage.IsAutoLayoutApplied` and either calls `fPage.AddImage` with a new `FlexyImageRef` or builds a `FlexyImage` plus `FlexyImageControl` sized to a quarter of `ActualWidth` and `ActualHeight` and places it at `randomPoint`. Right after it comes a braced block that takes `FlexyImageDataObjectInfo info = obj` and checks `IsAutoLayoutApplied` again. That second block appears to do the same add work, which is why each drop yields two images.

I am deleting the first block and keeping the later one. The later block probably carries the fuller handling for this data object, and it is the one that follows the pattern the rest of the branch uses. Before I commit to that, I need to confirm the second block really covers both the auto-layout path and the manual path, including size and position. Otherwise manual-layout drops could lose their sizing. A test should drop one gallery image with auto layout on and once with it off, and assert that exactly one item is added each time.